The verification-results workbook needs fixing. Each description and result cell should hold exactly the text from the query, with no stray apostrophe stuck to the front. Values that look like numbers or dates, such as codes with leading zeros, must still stay as written and not be converted. The columns should also be auto-sized between a minimum and maximum width. Reviewers read and copy these values, so extra characters or wrongly sized columns cause confusion.

Today the export writes every cell as an apostrophe glued to the value and then sets DataType to XLDataType.Text. That tries to copy what a user types in Excel. Through ClosedXML, though, the apostrophe is probably stored as part of the string instead of being treated as Excel's quote-prefix flag, so it shows up in the cell. Setting DataType directly also relies on a setter that newer ClosedXML versions no longer offer. The library has a style flag for this, Style.IncludeQuotePrefix. So I will write the plain string and set that flag, which keeps number-like and date-like text unchanged. I will keep the `"" + value` concatenation so a null ScriptDesc or a null ds[key] still becomes an empty cell and does not throw.

The column sizing has a related problem. `AdjustToContents(10, 60)` with integer arguments probably binds to the overload that takes a start row and an end row. That would mean only rows 10 to 60 are measured, with no width limits at all. Passing 10.0 and 60.0 picks the minimum/maximum width overload, which is what the comment intends. I also need a using directive for BaseServices.Repository.Contract, which I expect other code in this file needs; I still have to check where it is used.

A test should export a row with values like "007" and "1/2", open the workbook, and check three things. The cell text equals the input exactly, the quote prefix is set, and the column widths fall within 10 to 60.